The balloon tests can stall when a popup, such as a meeting, opens in the middle of a ride. The steering loop never dismisses it, and the ride never finishes. There is also no test for what happens when a player leaves the balloon. The camera should return to the island, and tapping another activity (the run) should open that activity's card. This coverage matters because this path is easy to break without anyone noticing.

Right now the steering loop in the balloon tests does three things each frame. It looks for the nearest cloud ahead in plane space, compares it with the balloon's `localPosition.y` plus a term based on velocity, and then feeds a touch down or a touch up. Nothing in that loop handles a popup. If a meeting popup shows up mid-ride, the touches probably go nowhere useful, and the `Until` condition just times out. The simplest fix is to check `Gc.uiManager.popupManager.hasActivePopup` on each iteration and click "btn1" when it is true, then keep steering. That is the same reaction the entry helper now has, where the player closes popups and taps again in a single `Until`. Putting this inside the loop is better than dismissing popups once up front, because a meeting can arrive at any frame.

The new test starts the balloon and waits until `scrollingClouds` exists, so the ride is really underway. It then leaves the activity and waits until `Gc.cameraControl.isTweening` is false. Without that wait, a tap on the run's hitbox might land while the camera is still moving. It then taps `HitBoxes/` + `ActivityName.Course`. The test should pin two things: the state becomes `StateActivityWide`, and the screen contains "The run". That confirms the card that opened is the right one and not simply some card.